The level grid uses the book's fields `Rows` and `Cols`, but `Rows` is really the number of levels across a row and `Cols` is the number of rows down a page. The names are swapped, so anyone reading the grid layout in the level menus has to rely on comments to understand it, and it is easy to wire them up wrongly. The fields should have names that say what they mean. The grid layout must stay exactly as it is.

In `PrepareLevels`, the menu divides `PAGE_WIDTH` by `Book.currentBook.Rows` to get the horizontal step `dx`, and `PAGE_HEIGHT` by `Cols` to get `dy`. Each card f is then placed at column `f % Rows` and line `f / Rows`. So `Rows` works as the column count and `Cols` as the row count. The code only reads correctly because of a comment saying Rows "sets both the column count and the horizontal step." The defaults of 4 and 3, with `LevelsPerPage` at 12, match a grid 4 wide and 3 tall, which confirms that meaning.

I'm renaming the fields on `Book` to `LevelsPerRow` and `RowsPerPage` rather than swapping which field each place uses. A swap would break both menus and still leave unclear names. With the rename, the arithmetic stays the same and only the identifiers change. Every reader has to move together: this menu's `dx`/`dy` and position maths, its summary comment, and the matching spacing and positioning code and comments in `LandsMenuLevels`. The apologetic comment can shrink to the 5.2 / 4 = 1.3 example. I still need to search for any other use of `Rows` or `Cols`, such as inspector-serialized values on `Book`. A test should confirm that card positions are unchanged, for example card 5 at column 1, row 1 with 4 levels per row.